Several scripts use throwaway local names like `a`, `d`, `l`, `temp`, `drp` and `point`. Some names are misleading. One counter is named for minutes but holds seconds, and a constant has an unclear name. In the car script, the level-up transition correction and the tutorial end-point check are hard to read. `ReviveCar` also copies its parameter into a second local for no reason. I want these names to say what the values mean, with behaviour left exactly as it is.

In `Car`, the fixed-update branch computes the offset from the car to the nearest point on the transition line and stores it in `a`. That offset is then blended into the velocity. The tutorial check stores the planar distance to the road's end point in `d` and compares it against `PerfectEndPointDistance`. Neither name tells the reader what the value is. I'll call them `toTransitionLine` and `distanceToEnd`. In `ReviveCar`, the parameter `roadToGenerate` is only copied into `road`. Renaming the parameter to `road` and dropping the copy changes nothing, because a C# parameter is just a local. Callers pass it positionally, so the parameter name should not matter to them, but any call that uses the named-argument form would still need a look.

This is purely a rename, so the expressions, operators, comparisons (`<`, `>=`, `> 0`) and call order stay identical. The same goes for the other scripts. `totalMinutesPassed` actually holds whole seconds, which its own comment and the `MarketRewardButtonResetSeconds` comparison confirm, so it becomes `secondsPassed`. In the popup animation, the two delay variables are the step and the running delay. I'll keep the arithmetic intact while renaming them. There is no new behaviour to test. Existing play-through behaviour should be unchanged, and a compile check is the main guard.